Heat generation has no tests for two cases: a step-up race on a one-lane track, which should seat one driver per step and then finish rather than loop, and a quick race, where each driver should sit on the lane matching its seed, with any unused lane left as an empty placeholder. Regressions here would stall race setup or seat drivers wrongly, so both need coverage.

ManageHeat.SingleLaneByLaneCount builds the heats from a lane count, the participant list, a Standings_v2 and a set of boolean options. Two of those options are the step-up mode and the quick-race mode. With one lane in step-up mode, the stepping logic probably advances only if it can fill more than one seat, and a bad bound could make it spin forever. So I run that call inside a Task and require Wait(5000) to return true. A hang then fails the test instead of blocking the suite. With three drivers on one lane I expect exactly three heats, one driver per step.

For the quick race I pass the drivers out of seed order (2, 1, 3) on a four-lane track. I expect a single heat where lane order follows seed, not list order: drivers[1] on lane 0, drivers[0] on lane 1, drivers[2] on lane 2. I use Assert.Same so the check is on the actual participant objects. The fourth lane has no driver, and I expect it to hold a placeholder whose Seed is -1 rather than a null or a missing entry. That is what the other heat code probably relies on. No production code needs to change for these tests; they pin down the current behaviour.